The thirty-six strategies button no longer compiles because the battle API it reads has been renamed. Both the manual-control lock and the auto-fight check need to read the battle's current members. Otherwise the strategy UI breaks alongside the rest of the battle UI.

Right now the strategy view sets isLock from the battle's isCanManual field when it initialises. In its update path, once the cooldown fill reaches zero, it allows casting only when the strategy is castable, the button is not locked, the manager is not in back mode, and IsAuto is false. The battle class has renamed these members. The manual flag is now IsCanManual, and the auto state is now AutoFight, which is the same name BattleController uses when it seeds _isAuto. So this file no longer builds.

The fix is a straight rename. The logic stays the same: the lock is still the negation of the manual flag, and the cast condition is unchanged apart from the member name. I still need to confirm that AutoFight keeps the old meaning of IsAuto, so that true means automatic play. If it does, then during auto play the button should stay uncastable. The other event names in this file, EndInit for example, probably need checking against the renamed EBattleEvent set as well.